The paper bonus on the board is currently identified by reusing a game-state constant, STATE_HAPPY_MOMENTS, as a balloon's `_bonus` code. Two unrelated ideas share one name and value. Anyone reading a check like `_bonus == STATE_HAPPY_MOMENTS` can't tell it means "this balloon is a paper bonus", and any change to the happy-moments state could quietly change paper-bonus behaviour. The paper bonus should have its own identity, and matching, swapping, targeting, colouring and destruction should all behave exactly as they do today.

Across the BoardScript partial class, every place that asks whether a balloon carries the paper bonus compares `balloonsAttribs[y,x]._bonus` against `BoardScript.STATE_HAPPY_MOMENTS`. These places include:
- the three-in-a-row and neighbour scans, which skip it alongside 7, 8, 9 and STATE_USE_BONUS;
- the swap guards, which return false or return early;
- the area and `validArea` builders;
- the `_targetPaper` targeting with `showTarget`;
- the target colour switch, which returns white;
- the spectrum `destroySpecialBalloon` call;
- the tutorial cases.

That constant is also used as real state: `_tutBoosterWasShow = STATE_HAPPY_MOMENTS` in the tutorial code. So one value is doing two jobs, and nothing ties the bonus meaning to the bonus definitions that probably live with the other key parameters.

I'll point every bonus comparison at `KeyParameters._K_BONUS_PAPER` and leave the true state assignments on STATE_HAPPY_MOMENTS. I'm not renaming the state constant, because it still means a state where it is assigned.

The new constant must be a compile-time const, because it is a `case` label in the colour switch. It must differ from `STATE_USE_BONUS` and 9, or the switch won't compile. It should probably keep the old numeric value, since level data or spawn code that writes `_bonus` may rely on that number. I still need to check where paper bonuses are created and confirm those writers use the same value. I also need to go through the remaining partial files, including the one cut off mid-condition, so no bonus check is left on the old name.

A test should place a paper-bonus balloon on a board and confirm several things still hold:
- it is excluded from match detection;
- swaps involving it are refused;
- it collects into `_targetPaper` and destroys that group;
- its target colour stays white.